The enemy base class, and a few other scripts, carry casts the compiler or IDE flags as redundant. Examples are `as GameObject` on the result of `Instantiate` and an explicit `(Vector2)` on `transform.position` when it is handed to the sound manager. These warnings clutter the analyzer output and make real problems harder to spot. They also suggest conversions matter where they probably don't. I want these redundant casts cleaned out so the code reads plainly and the warnings go away. Spawning effects, playing sounds and damage handling must behave exactly as before.

In the enemy class, the alert effect is spawned in two places and the blaster effect once. Each time it calls `Instantiate` with a prefab and then casts the result with `as GameObject`. The prefab fields are probably typed as `GameObject`. If so, the generic `Instantiate` already returns a `GameObject` and the cast does nothing except trigger a redundant-cast hint. The same goes for the three calls to `SoundManager.Instance.playSound`, for the laser, dying and hit sounds. Each wraps `transform.position` in an explicit `(Vector2)`. If `playSound` takes a `Vector2`, Unity's implicit conversion from `Vector3` drops z in the same way, so the explicit cast adds nothing.

I'm removing the casts rather than silencing the analyzer. They are pure noise, and keeping them hints that some conversion matters. Removal is the lower-maintenance option. It matches what I'm doing elsewhere: the hurt and death sounds in `MinigunTrooper`, the `GetComponent<Text>() as Text` in `TextManager`, the extra `Component child = item as Component` alias in the breakable `Object` loop, and the `(Vector2)player.position` comparisons in `BattleGround`.

The edge cases are about overload resolution, not syntax. I still need to check the signature of `playSound`. If it has a `Vector3` overload, or only takes `Vector3`, then dropping the cast changes which method is called and passes a real z value through. That could matter for any 3D audio placement. Likewise, if either prefab field turns out to be typed as plain `Object`, the `as GameObject` is not redundant and its removal would not compile. Both are quick to confirm in the declarations. In `BattleGround` the comparison of `pos` against `player.position` needs the same scrutiny. Once the explicit `Vector2` is gone, I have to confirm the equality still compiles and still compares only x and y.

There is little to test beyond a clean build with the redundant-cast warnings gone. A quick play session should show the alert marker one unit above the enemy, the blaster flash, the laser, hit and dying sounds at the enemy's position, and enemy spawns still rejecting the player's tile. These are the behaviours that should stay pinned.